Rules does nothing from frame to frame, so the game cannot really be played. A mode the player picks on the SceneController after launch is never taken up. A trump card that is raised never starts its timed effect. A stage or mini game that CountDown marks won or lost never runs its win or loss sequence. Hovering over a card gives no highlight, and clicking a free card or the draw pile does nothing. The card dealer also has no way to hand its dealt cards to the pyramid and the deck. All of this should work.

Today Rules reads the game mode in Start and then stops looking. Start runs once, but the player chooses easy, hard or net play on the SceneController later, so easyQuickGame, hardQuickGame and netGame can be stale. I will add an Update that compares its copies with tsc each frame. When one differs, it copies all three and dealCards, and calls ChangeDealCards. A net game also turns on hardQuickGame and tarotMiniGame. Polling is cheap here and needs no event hook on SceneController.

The timed trumps (Magic, EmperorMagic, DevilMagic, SunMagic) have a raised flag in Tcards and a running flag in Tmagic. I will set Tmagic before calling StartCoroutine, so the effect starts once even though Update sees Tcards still true on later frames. tarotAdvWin and tarotAdvLoss work the same way. Each is cleared before Win or Loss runs, so the sequence runs once, and a win also sets winAdv before Win.

For input I will raycast from Camera.main through the mouse position once per frame, in Rules rather than in a handler on each card, so the free-card rules stay in one place. The card under the pointer gets mouseoverShader, and the last hovered card goes back to normalShader. selectedCard1 is skipped both times, so its selected look is not overwritten. A left click on a "Card" that pyramid.IsFree or deck.IsFree accepts goes to CardSelected. A click on tcd.deckArea or on a card in deck.pile calls deck.Draw, which turns the waste back over when the pile is empty. This needs colliders on the cards and the deck area, and a main camera. Pyramid's IsFree and InsertCards still need a look. InsertToPyramid and InsertToDeck only pass cards to pyramid.InsertCards and deck.InsertCards. CardDealer probably calls them when it deals.

Tests should pin down these points. A mode change on tsc reaches Rules and calls ChangeDealCards. A net game forces hard play and the mini game. A raised trump starts its coroutine only once across many frames. A win or loss flag runs its sequence once and is cleared. Hover sets and restores shaders but leaves selectedCard1 alone. A click on a card that is not free does nothing, and a click on the deck area draws.